The field holding the three possible obstacle heights in ObstacleForce is named `possibleHeigh`, which is misspelled and singular even though it holds several values. Readers may take it for a typo or think it holds one height. Give it a correctly spelled, plural name that says it is a set of heights, with no change in how obstacles behave.

The float array `possibleHeigh` stores three heights: 0.21, -0.6 and 1.32. It is read in two places. At startup, it is indexed with `i` to set the obstacle's y position. On reposition, it is indexed with `UnityEngine.Random.Range(0, 3)`, which picks one of the three entries because the int overload excludes 3. The values and both uses stay as they are. The only problem is the name: it is misspelled and singular for an array, which is why it reads like a typo. I'll rename it to the plural `possibleHeights`.

The field is private, so any reference to it has to live in this class. It is also not marked `[SerializeField]`, so Unity does not serialize it, and renaming it cannot lose data set in the inspector. Those two reads are the only ones I know of, but I'll search the class for any other use of the old name. A test only needs to confirm that obstacles still land on one of the three heights after Start and after repositioning.